The order report's customer-code filter is handled differently from its other filters. Its code is pasted into the query text as a number converted to text, while date, user, time and print-group filters are passed as values. For long codes or other regional number formats the query text may come out wrong. The customer filter should behave like the others and match the entered customer reliably.

The search method builds CnFind from pieces. The date range, user (cmbKarbar), time (cmbZaman) and print group (cmbChap) conditions all name a parameter, and each value except the dates is added to cmd.Parameters only when its box is filled. The customer code is the exception. It runs txtCodeKh.Text through Convert.ToDouble and concatenates the resulting double straight into "Res_Sefaresh.CodeMoshtari = ...". That depends on how a double turns into text. Under some cultures the decimal separator may not be what SQL expects, and a large code may come out in exponent form, so the condition may fail or match the wrong rows.

I'll follow the pattern the method already uses. The condition names @CodeKh, and beside the other AddWithValue calls I add the value under the same txtCodeKh.Text != "" guard, so the placeholder and the parameter exist together or not at all. I keep Convert.ToDouble so the value's type doesn't change. Non-numeric input still throws there, as it does today. Only where that happens moves, from building the text to adding the parameter, so I'm not adding input checks here. The float parameter is compared against CodeMoshtari, and that probably converts without trouble, but the column's type still needs a look. A test should run the report with a customer code, with and without the other filters, and check that only that customer's orders in the date range come back, including a long code.